Creating brand-new records in the data manager goes through the same insert-or-update path used for editing existing ones: new Corona guest entries, the copy made when a guest moves to another table, and new gift cards. Each of these always gets a freshly generated ID, so deciding between insert and update is pointless overhead. It also hides intent: a real key clash could silently turn into an update instead of failing. These three creation paths should perform a plain insert and save. Their public signatures and return values should stay as they are.

Today CreateCoronaInfo, the table-change method that copies a CoronaInfo, and GS_CreateNew all call AddUpdate with the entity and its key. CreateCoronaInfo and GS_CreateNew first put Guid.NewGuid() into a local only to pass it twice. AddUpdate is built for the general case, so it probably looks up the key before deciding whether to add or modify. That costs an extra query for records that cannot exist yet. It would also mask a genuine duplicate by updating it rather than raising an error.

I want a small generic helper beside the existing Query helper. It opens a RalnonoContext, calls db.Add, calls SaveChanges and returns the item, with a class constraint so EF accepts it. With that, the temporary id locals go away and the GUID is generated inline. CreateCoronaInfo still returns true. The copy method still returns the new entity's ID, and GS_CreateNew still returns the new card, or null when ID_ValidToken fails. I am not changing AddUpdate itself, because other callers probably rely on its update behaviour.

The edge case is the table-change copy. It reuses ci, sets TischName, Kommt and Geht, then inserts it under ci.ID. A plain insert only works if ci is a detached object whose ID was set to a fresh GUID earlier in that method. I need to check that. If it still carries the original row's key, the insert will throw a key violation where AddUpdate would have overwritten the original row. A test should confirm that moving a guest leaves the original row untouched and adds a second row with a different ID. It should also check that a new gift card is persisted with the given KundenNummer and Wert, and that creating a Corona entry adds exactly one row.